When a task row is clicked to run a job on a device, the SFTP address, username and password handed to the worker thread are wrong. They come from the TFTP settings, so SFTP transfers go to the TFTP server with TFTP credentials, for both the generic SSH path and the Catalyst path. On top of that, any failure in the click handler disappears without a trace: clicking an empty row or naming an unknown profile just does nothing. I want SFTP to use the configured SFTP settings and failures to be reported on the console.

In the grid click handler, each click builds a fresh cHostInfo and sets its fields from conInfo before starting a thread on fSSH or fSSH_Catalyst. In both branches, hI.TftpIP is set from conInfo.sTftpIP, which is right. But hI.SftpIP, SftpPassword and SftpUsername are also set from the sTftp* fields. That looks like a copy-paste slip. The fix is to read conInfo.sSftpIP, sSftpPassword and sSftpUsername in both places. I still need to confirm that those members exist on the connection-info type and are filled from the settings wherever conInfo is loaded. If nothing ever fills them, the SFTP values would just come through empty instead of wrong.

The whole handler sits inside a try with an empty catch (Exception). The comments already describe what throws there: indexing Tasks with a row that has no cTask yet, and using a null Profile when no profile name matches. Today both of those end silently. I'll name the exception and print "Error: " plus its message. That matches the Console.WriteLine style the UAC branch already uses and needs no new UI. I'll update the two comments to say the error is printed. Showing a message box would be more visible, but it would be a bigger change than this needs. The console output fits the current behaviour.

In the branch that starts an elevated process, the Process object is never released. I'll call process.Dispose() after its try/catch, so it runs whether or not the user declines UAC. A test should start both the SSH and Catalyst paths with different TFTP and SFTP values and check that the cHostInfo passed in carries the SFTP ones. It should also check that clicking a row with no task, or a task with an unknown profile, writes an error line instead of staying silent.